The tests for how saved SQL state meets statements registered after Init are muddled. One test's name says it is about a description the file left alone. Yet its only distinguishing checks are that a description edited or removed in the saved file survives re-registration. Its "Late" case repeats the saved-statement test without proving anything new. I want each test to say clearly what it guards, and the description to be checked where it belongs.

The test named AStatementRegisteredAfterInitKeepsTheDescriptionThatTheFileLeftAlone saves three statements: SqlTests.Late with edited SQL, SqlTests.LateEdited with an edited description, and SqlTests.LateRemoved removed. It then clears the dictionary, calls Init and registers all three again. For Late, the code passes "code text", and the description saved to the file was also "code text". So asserting "code text" cannot tell whether the file or the code supplied it. The edited-SQL half of that case duplicates the earlier saved-statement test, which already checks "select edited" and the original "select 9" after Sql.Add. I move the description check there instead: after registering SqlTests.Saved with "objects", Description should still be "objects" alongside the edited SQL and Modified flag. It is the same situation, stated once.

With Late gone, the remaining test covers only the edited and removed cases, so I rename it ADescriptionEditedOrRemovedInTheFileStaysWhenTheStatementIsRegistered. It must pin down two things. A description the user changed in the file ("user text") beats the "code text" passed at registration. A statement removed in the file comes back with a null Description even though code registers it. The state save and restore around both tests stays as it is, so other tests are not affected. I change no production code. These tests only restate what the current behaviour already guarantees.